Across the client code there are many casts that do nothing: a value converted to the type it already has, a variable re-cast with `as` to its own declared type, or an int cast to float where the conversion already happens on its own. In the pack-list red-point and better-equipment checks these make simple calls hard to read and trip redundant-cast warnings. I want these spots cleaned up so the code reads plainly, with no change at all in behaviour or in which red points light up.

In the pack-list helper, `props` is already declared as `PropsVO` (from `vo as PropsVO`), yet the code casts it with `props as PropsVO` again before reading `id` and `useFunctionOpen`. The calls to `StrongManager.GetInstance().BoolIsShowStrong` wrap `RedPointType.ReplaceEquip` in an `(int)` cast. I want that cast gone. That is only correct if the member already has the type the method's first parameter expects. Probably `RedPointType` holds int constants, or the method takes `RedPointType`. Before relying on it I need to check both the declaration and the signature. The same question applies to `RedPointManager.SetState` elsewhere. I leave the `(int)_Thing.BAO_SHI` cast passed to `IsShow` alone, since I haven't checked that one is redundant. Dropping the inner `as PropsVO` keeps the same null behaviour, because it was a no-op on a value that is already a `PropsVO`.

The same kind of cleanup applies in other files. One is removing a `(float)` cast on an `int.Parse` result that is assigned to a float field. Another is dropping a `(float)` around an expression that is already float. A third is dropping a `(string)` on a value from `Dictionary<string,string>`. The subtle one is the slider division. There I remove only the cast on the numerator, so the divisor stays `(float)` and it is still float division, not integer truncation. The key risk is any removal that changes overload resolution or arithmetic type. A test should confirm that the replace-equip red point and the gem/function-open gating give the same results as before, that the slider value still has a fractional part, and that the build has no new errors.